The date-range handlers in this inventory page call the message popup through a partial namespace prefix, Controls.MessageBoxPopUp, while the rest of the Inv pages call it by its plain name. As the pages' using lists and message references get tidied up, this leftover prefix is inconsistent and risks resolving differently. Both handlers should call the popup the same way as everywhere else, with no change to behaviour: the same message shown under the same setting, and the same date reset.

When dtpFromDate or dtpToDate holds a date outside the edit-all window (below CommonValues.FromDateEditAll or above ToDateEditAll, each bound applying only when it is above zero), the handler does two things. If RENVAREXCommonDic.SpecialSetting["ShowMessageDateOutOfPeriodInReports"] equals 1, it shows RENVAREXMessages.CantEditOutEditPeriod. Either way, it then resets the picker to Tools.Char_To_Date of CommonValues.FromDate or ToDate. The only odd part is the call Controls.MessageBoxPopUp.Show. Inside namespace RENVAREX.Silverlight.Inv, the name "Controls" is resolved relative to the enclosing namespaces and the imported ones. That makes it fragile and unlike the other pages, which write MessageBoxPopUp.Show directly.

The sibling pages are getting the same treatment in this pass. Fully qualified RENVAREX.Silverlight.Utilities.RENVAREXMessages references become RENVAREXMessages, and unused usings are dropped. I'll write the plain MessageBoxPopUp.Show here too. I won't spell out the full namespace, because that would just trade one inconsistency for another. I still need to check that this file's usings bring MessageBoxPopUp into scope and that no other imported namespace also defines a MessageBoxPopUp, so the short name doesn't become ambiguous.

Nothing else in the handlers changes. The conditions, the setting lookup, the message text and the reset values stay as they are. A check should confirm that the file builds and that both handlers behave as before. A from-date before FromDateEditAll, or a to-date after ToDateEditAll, should show the message when the setting is 1 and stay silent otherwise, and in both cases the picker should be reset. When both edit-all bounds are zero, no reset should happen.